When the server answers a receipts batch calculation request or an add-batch request with anything other than success, the result should be built so that it carries no headers plus the trimmed server message. This should not depend on how the result types declare their first constructor argument, so the code keeps building and reads plainly.

In the Case Else branches that handle these replies, ReceiptsBatchCalculationsInfo and ReceiptsAddBatchResults are constructed with the header argument left empty before the comma. In VB an omitted argument is only legal when the parameter is Optional, so these calls depend on that declaration. If the parameter is not optional, or stops being so, the calls no longer compile. Passing Nothing explicitly works either way and says what is meant: there are no headers, only an error text. I would rather do this than add an overload or change the constructor, because the call sites are the only thing I need to touch.

If the Optional default was Nothing, runtime behaviour stays the same. I still need to check what the default actually was. I also need to check whether any caller treats a Nothing header array differently from an empty one. A test should send a non-success status and confirm two things: the headers are Nothing, and the message equals Trim(strInfo).